The karaoke-line helpers in the ASS scripting code use local names that don't say what they hold. The skip stream is called `SSS`, and the clone inside `Clone` is called `KL`. In the neighbouring syllable-character lookup code a flag called `lookingForStart` or `Truth` actually means a start position has already been found, and there are names like `i2` and the misspelled `conter`. These names make the splitting and timing logic hard to follow and easy to misread. They should be given descriptive names. Behaviour must not change.

This file has three methods that divide a karaoke line, two overloads plus the one that shares available time across syllables. Each builds a `SkipStringStream` over `{`…`}` brace blocks and registers every entry of `Tags.SpecialCharacters` as an ignore string. The local holding it is named `SSS`, which tells a reader nothing. It is passed to `Skip`, `PString.SplitString` and `PString.SkipLength`, and it is what stops a `{\k}` tag from landing inside an override block or an escape sequence. `Clone` calls `MemberwiseClone`, gives the result a fresh `Timings` array and clones each `KaraokeTiming` into it, but its local is `KL`. Neither name explains its role, so I'll rename them to `skip` and `copy`.

The worse problem is in the related code that finds the text for a character index within a syllable. There the flag is set to true once a skipped run is reached at the wanted character index and `startIndex` is recorded. It is reset to false when a real character or `\h` is consumed. So the flag means "the start has been found". The name `lookingForStart` says the opposite, and in the other implementation it is simply `Truth`. Both become `startFound`/`StartFound`. In that second implementation `i2` counts visible characters, so it becomes `CharacterIndex`, and the `conter` loop variable in the total-time sum is corrected to `counter`.

I'm keeping this to renames only. It is tempting to pull the repeated skip-stream setup into a shared helper, because the same construction appears in each divide method. But the lookup code deliberately ignores only `SpecialCharacters[0]` and `[1]`, not all of them. The two karaoke overloads also split differently: the untimed one splits on the special characters plus whitespace, and the timed one splits on whitespace only. A shared helper would have to carry those differences as parameters, and folding them together risks quietly changing which text counts as skipped. That decision belongs in its own change. I'm also leaving every loop bound, condition and string literal exactly as it is. That includes the `<= GetUpperBound(0)` loops, the step of 2 over the `AddDelimiterToArray` output, and the `{\\k1}` and `{\\k" + time + "}` prefixes.

The renames have to be complete within each method, because a missed occurrence of `SSS` is a compile error rather than a silent bug. That at least makes mistakes visible. I still need to check that no parameter, field or other local in these methods is already named `skip` or `copy`, since a clash there could change which variable is bound. `copy` is not a C# keyword, so it is usable as a local name. In the other implementation the renamed locals use PascalCase, which matches the surrounding style there, while this file uses camelCase locals. I'll follow each file's existing convention rather than unify them now.

Comments that refer to these variables must still read correctly afterwards. The comments here describe behaviour rather than naming the locals, so they can stay. The lookup code's comment about special characters mentions the karaoke-line helpers, and that still holds. Call sites outside these methods are unaffected because only locals change.

Tests should pin down that output is identical before and after. For the character and word divide modes, that means tags are inserted before visible characters but never inside `{…}` or special sequences. The timed overload should still split on whitespace alone. The time-sharing method should still give zero times when a line has no visible characters. The character lookup should still return trailing tags with the last character and handle `\h` as a two-character unit. Finally, `Clone` should still produce a `Timings` array whose entries are distinct objects from the original's.